The data-access code no longer builds against the RestSharp version the solution now references. Every REST call in this domain class creates its basic-auth authenticator through a type path that the library has since moved into a sub-namespace. Three call sites also URL-encode the "Values" payload with an encoding helper that is no longer part of RestSharp. The library upgrade needs to compile and the API calls need to behave as before. Each request should still send the same credentials, the same API key header and the same form-encoded parameters to the same endpoints.

This domain class talks to the remote API in many places. Each one follows the same pattern. It builds a `RestSharp.RestClient` from `PublicVariables.APIBaseURL` plus an endpoint path such as "dg/transooe/get_transooe/" or "dg/transaccounts/add_accounts". It sets `Authenticator` to a `RestSharp.HttpBasicAuthenticator` built from `APIAuthUsername` and `APIAuthPassword`. It then creates a `RestRequest` for GET or POST and adds the API key header. The add and edit account calls also put a "Values" parameter on the request, encoded with `RestSharp.Contrib.HttpUtility.UrlEncode(NewPart)`.

With the newer RestSharp, both fully qualified references fail to compile. `HttpBasicAuthenticator` now lives in `RestSharp.Authenticators`. The `Contrib` helper namespace is gone from the library. Nothing else about how these calls are built seems to be at fault: `RestRequest(Method.GET/POST)`, `AddHeader`, `AddParameter` and `Execute` are all used the same way in the other files being touched. So the work is really a namespace relocation, and I do not need to redesign anything.

The code already writes every type fully qualified, so I can fix each authenticator site by changing it to `RestSharp.Authenticators.HttpBasicAuthenticator`. Adding a using directive and shortening the names would also work, and the payroll file already imports `RestSharp`. But keeping the fully qualified form leaves each line self-describing and matches how the generator and memo files are being updated. For encoding I will switch to `System.Web.HttpUtility.UrlEncode`. That is the framework's standard helper, and I am not going to hand-roll an encoder or pull in another package. The project probably needs a `System.Web` reference for this to resolve, so I need to check the references. The payroll file makes the same switch for its "command" parameter, so that reference has to be there anyway.

The main edge case is whether the two encoders produce the same output. `System.Web.HttpUtility.UrlEncode` turns spaces into "+" and lowercases percent-escapes. I still need to confirm the old helper did the same, because the server side decodes "Values". If the two differ, inputs with spaces, quotes or non-ASCII characters could be stored differently. The edit path builds `NewPart` with embedded double quotes, so those characters are exactly the ones that matter there. Behaviour around null input also deserves a glance. The framework helper returns null for null, and that would just drop the value.

The other affected places change the same way: the transaction-number generator, the memo calls (which also set `Proxy = null`) and the payroll query helper. The remaining files in the solution that build RestSharp clients probably need the same treatment, and a solution-wide search for `RestSharp.HttpBasicAuthenticator` and `RestSharp.Contrib` will confirm that nothing is left. The package reference itself has to point at the upgraded version in every project that uses it.

For tests, the solution has to build cleanly. A check against the API, or a captured request, should pin down three things: the Authorization header still carries basic credentials, the API key header is present, and the form body for add_accounts and edit_accounts encodes a sample `NewPart` containing spaces and quotes into what the server decodes back to the original string. One GET path, such as get_obr, should also return data unchanged.